The code that picks which survey audience a server belongs to, based on its licence key and expiry, still uses the old `enutargetSurvey` member names. Those names are probably gone now, so the library no longer builds. It should use the current names and keep the same audience classification.

Right now the classification is one nested conditional. A key equal to "beta", compared case-insensitively, maps to TARGETSURVEY_BETATESTER. Otherwise "eval", or any licence for which UserLockServer.DoesLicenseExpire(expiredOn) is true, maps to TARGETSURVEY_TESTER. Everything else maps to TARGETSURVEY_USER. The surrounding work renames identifiers across the library: UserLockRights members become per-area pairs such as ServerProperties and ServerPropertiesRO, ServerMode values change, and ServerPropertyList.LicenseKey becomes License. The survey enum appears to be part of the same rename, with its members now BETA, LEADS and CLIENTS.

I'll map BETATESTER to BETA, TESTER to LEADS and USER to CLIENTS. I won't add aliases for the old names, because that would keep two vocabularies alive. The order of the checks stays as it is, so a beta key that also expires still lands in BETA, as the comment says. Other uses of the old member names still need a look. A test should cover "Beta" in mixed case, "EVAL", an expiring ordinary key and a non-expiring ordinary key.